A fresh configuration set-up is incomplete. The folder that parameter 140 names as the plots location ("PLot and Image Files") and the Temp folder that the space weather reader saves into are never created, so saving there fails on a clean install. The NZ drum data is also never loaded during set-up. All three should be in place once configuration creation finishes.

Right now the configuration creation routine makes several directories under sApp, including Plots_Images, inside a With block that calls DirectoryExists and then CreateDirectory. After that it loads defaults in order: LoadDefaultPlots, LoadLissData, then LoadHashValues. Parameter 140 points at "PLot and Image Files", not at Plots_Images, and the space weather reader writes into sApp\Temp. Neither folder is created here, so on a new machine those writes probably fail.

I will add both folders using the same check-then-create pattern. The odd capitalisation stays exactly as parameter 140 spells it, so the two always match. I will also call LoadNZDrums right after LoadLissData, next to the other data loaders; that routine still needs a check that it exists and does not assume a state set up later. A test should start from an empty sApp and confirm both folders exist and the NZ drum data is loaded once setup finishes. Running setup a second time must not fail when the folders are already there.